The cashier pay-in reconciliation report does not line up. Pay-in records whose branch number is longer than the four-character branch code show up as separate rows and never match the cash-flow rows they belong to. Also, filtering by pay way "RMB" drops wallet (LEV) payments, even though the report already counts those as cash. Both should reconcile correctly under one branch.

The query full outer joins two sides. One side is t1, built from t_rm_payflow, where pay_way passes through REPLACE(..., 'LEV', 'RMB') so wallet payments count as RMB. The other side comes from t_rm_payin_master and t_rm_payin_detail and selects and groups on the raw t_rm_payin_master.branch_no. When the pay-in branch_no is a longer sub-code, it never equals the branch on the flow side. The rows split apart and the diff comes out wrong. I will use LEFT(branch_no, 4) in both the SELECT and the GROUP BY, so sub-codes roll up together before the join. The join condition and the t_bd_branch_info link still need a look, so they compare at the same granularity. Branch codes shorter than four characters are unaffected.

The pay_way filter on t_rm_payflow compares the raw column, so "RMB" excludes LEV rows before the REPLACE in the projection runs. Filtering on the replaced value as well as the raw one means both "RMB" and "LEV" still work. The pay-in-side filter keeps its plain comparison. A test should show RMB filtering picking up LEV flows, and longer pay-in branch numbers merging into their four-character branch.